Besides the live drawings-card loader, there is a shorter, older variant of UpdateDrawingsCardAsync. It fetches quota and task drawings through DrawingApiClient, renders both, and then writes the attachment count, hyperlink and a notes block back to the selected Project task. The variant should stay in the source as a reference, next to the other drawings-list helpers. It must not be compiled: it repeats a member the task pane already has, and a second copy would break the build or cause confusion about which loader actually runs.

The task pane control already has a working UpdateDrawingsCardAsync elsewhere in its partial class. This older body differs from it. It starts DrawingApiClient.GetQuotaAsync and GetTaskDrawingsAsync together, awaits both with Task.WhenAll, and reads the results directly. Inside SafeInvoke it renders the storage gauge and the drawings list. Only when at least one drawing comes back does it re-read the active selection and try to sync the task. Any fetch failure falls into a catch that shows the "Sign in to view cloud drawings" state, with the list height set to 60.

If I paste this method in as ordinary code, the class has two members with the same name and signature, which probably fails to compile. Renaming it would compile, but then there would be a dead private method that looks callable and could get wired up by mistake. Deleting it loses the record of how the task-field sync was once done. So I wrap the whole method in a preprocessor conditional whose symbol nothing defines. The body stays readable, and the compiler never sees it. This is the same approach used for the stale repeats and missing-type code in the services classes, so the codebase handles all such leftovers one way. I still need to check that no project configuration defines that symbol; if one does, the duplicate would come back.

Because this code will be read and not run, I document its behaviour carefully so a reader does not misjudge it. The task key is matched by falling back from WBS to OutlineNumber to ID, and the comparison with taskWbs ignores case. Text8 is only overwritten when it is blank, starts with the paperclip, or contains "drawing" or "attach". Those containment checks are case-sensitive, and the comment should say so plainly. URLs are built per drawing in the same order as the drawings. An absolute FileUrl is kept. A relative one is joined to the trimmed base with exactly one slash. Without a FileUrl, a non-PDF drawing gets the view endpoint and a PDF gets the viewer page with drawing_id.

The hyperlink label and the notes block have their own edge cases. A single drawing uses its filename, or the URL when the filename is empty. Several drawings give "name (+N more)", or "N Attachments" when the first filename is blank. Hyperlink parts and notes are written only when they differ after trimming, and notes are compared after turning CRLF into LF, so unchanged tasks are not dirtied. The old "[EVTAREL Attachments]" block is found without regard to case and cut up to the next line starting with "[", or to the end. Other bracketed sections survive, and the fresh block is appended last. A worked example in the comment makes that splice easier to follow.

Nothing else in this file has to change. The live loader, WireDrawingItemHandlers and the rendering helpers stay as they are. The services files get matching guarded blocks for their own stale or unresolvable members, such as ResolveProjectFolderAsync, GetProjectSyncStatusAsync and SendCallEventAsync. That keeps the pattern and the explanatory header comments consistent.

A test does not exercise this body. What matters is that the solution builds with the conditional symbol undefined. The task pane must still have exactly one UpdateDrawingsCardAsync, and loading the drawings card must behave exactly as it did before. A quick check that the guarded region contains no stray code outside the conditional, and that the closing directive sits right after the method, pins that down.